Every test in the game's test classes sits under a "// Job N." comment, with the numbers running on from one class to the next. The numbers say nothing a reader can use: the method names already describe the behaviour each test checks, such as PauseResumeRetryAndHome or TargetPanelGoesUpAndDown. The numbering also has to be kept in order by hand whenever a test is added, moved or dropped. I want these markers gone from every test class, so the tests are read by their names alone and nothing in them goes out of date.

Each [Fact] in this class has a "// Job N." comment above it, numbered 14 through 24. The sequence does not start fresh here. MenuTests carries 1 to 9, MenuHandlerTests 10 to 13, this class 14 to 24, the class with LoadingOpensTheSceneItIsGiven has 25, and PartsTests has 26 to 33. So the comments form one ordering that runs across files. Nothing in the code explains what a "Job" is or why tests are counted this way. The numbers are noise to anyone reading the tests.

The cost is more than clutter. A count that spans several files is fragile. Inserting a test into MenuHandlerTests would mean renumbering everything after it in this class and the later ones, or else leaving a misleading gap. The method names are long and descriptive, for example ClockRunsAndTheHudFollowsTheKills and LevelFailOffersSaveMeThenTheFailPopup. They already do the work the comment might once have done. Once the numbers go, each test is identified by its name, which xUnit reports anyway.

I could turn the numbers into something structured instead, such as a trait attribute or an XML doc comment, so they survive in test output. I don't see a reason to. Nothing I know of groups or filters tests by these numbers, and a trait would make the same cross-file sequence even more formal. I'll grep the repository for "Job" in case some script or document cites a number, but I don't expect anything to depend on plain comments. Deleting them outright is the simplest result and leaves nothing to keep in sync.

The edit must touch only the comment lines. The blank line between tests stays, and each [Fact] keeps its method directly beneath it. In MenuTests one marker sits above a [Theory] with its [InlineData] rows. That comment goes too, and the attribute stack must stay intact. Helper methods and private code between tests, such as Count in this class or the collider setup in PartsTests, are left alone. All the test classes change together, so no stray numbers remain and no file keeps a partial count that hints at missing entries.

There is no behaviour to test here, because comments do not reach the compiled assembly. What matters is that the suite still builds and discovers the same tests as before. Each class should keep the same number of [Fact] and [Theory] methods, with the same names. A full run afterwards should show the same set of tests, which confirms that only comments were touched and no attribute or method body was hit by mistake.